The access-list tests only check command generation for a single list. Nothing pins down behaviour that configuration pushes rely on. When a wanted list differs from the running one, it has to be cleared and rewritten. Running lists that are no longer wanted have to be removed. New list numbers have to be picked correctly. Only real list lines may be accepted from serialized input. Cover these cases with tests so that regressions show up before a bad config reaches a router.

AccessList already has GetCommands with a wanted/running overload, a shared GetNextACLNumber, and AddACLLine, which takes a serialized string. The existing test only covers the single-list form. I want to pin down the comparison overload. With wanted lists 101 (one permit ip any any line) and 102, and running lists 101 (empty), a clone of 102 and an extra 110, the expected output is "no access-list 101", then "access-list 101 permit ip any any", then "no access-list 110". That checks three things: a changed list is cleared before it is rewritten, an unchanged list produces nothing, and a list that exists only in the running config is removed. The exact order matters, so the test compares whole arrays, not just whether commands are present.

GetNextACLNumber should return the lowest free number counting up from 100. With 100, 101 and 103 in use, that is 102, a gap rather than max+1. Passing Nothing should throw ArgumentException. AddACLLine should accept a serialized AccessListLine and quietly ignore a serialized object of another type, such as an AccessList. Single() is a good check here because it fails if the wrong object slipped in or nothing was added. The neighbouring test classes for interfaces, DHCP pools and routers get the same kind of coverage, so these tests follow their style: xUnit Facts, BosonSerialization.Serializer for serialized input, and Clone to build running copies.